When a doctor opens a patient's history and clicks to preview one of its prescriptions or referrals, the document always opens in the separate viewer window. Where the history is shown inside the main working area, the doctor would rather have the document open as a tab there, beside their other work, instead of in a window that floats on top. The history should let whoever hosts it take over these previews, while places that do not should keep opening the viewer window exactly as they do today.

Right now PreviewPrescription_Click and PreviewReferral_Click on UCPatientHistory take the clicked HistoryMedicine or HistoryReferral from the DataContext. They build an AlvarelWS_CMD with GET_PRESCRIPTION_FROM_HISTORY or GET_REFERRAL_FROM_HISTORY, put the barcode in, and call ShowInViewer. The control decides by itself where the document goes, so a host such as the working area has no way to step in. That is the whole cause: nothing lets the host hear about the click.

I want two public events on the control, one for prescriptions carrying PrescriptionEventArgs and one for referrals carrying ReferralEventArgs. A host that subscribes gets the preview and handles it, and the control returns without opening the viewer. When no one subscribes, the current ShowInViewer path runs unchanged. I prefer this to always raising an event, because that would force every existing place that uses the control to wire it up. I also prefer it to passing a host reference in, because events keep the control free of any link to the working area. The args need to say the document comes from the history and need to carry the patient's AMKA. The history command is probably tied to that patient and to the consent the doctor already gave, so I set IsFromHistory and HistoryAMKA from _amka. I still need to check that both args classes expose those properties and a constructor that takes the number.

The working area then has to subscribe and open a tab that fetches the document through the history operation whenever IsFromHistory is set. That needs a look on that side. Tests should cover two cases. With a subscriber, a click raises the event with the right number, IsFromHistory true and the current AMKA, and no viewer opens. Without a subscriber, the viewer still opens with the same barcode key as today.